The CSV escape and Excel replace options can only be written with their short, cryptic names (on/off, appendSheet, updateSheet and so on). Users and callers want descriptive names that say what each mode does. The existing names must keep working, so that stored settings and current callers do not break.

Today ECsvEscapeType has three members, on, nonEmptyOnly and off, and the comment notes that on is 0 and the default. EExcelReplace has appendSheet, replaceWorkbook, replaceSheet and updateSheet, with appendSheet as 0 and the default. The names are terse, and "appendSheet" in particular doesn't say that data is appended from the last sheet onto the last row. I want clearer names without renumbering anything. Adding aliases to the same enums, for example DontEscape equal to off and replaceWholeFile equal to replaceWorkbook, keeps the underlying values and defaults unchanged. That matters if these values are persisted or passed around as integers. A separate enum plus a mapping layer would be heavier for no gain.

One catch is that Enum.ToString and Enum.GetName become ambiguous when two names share a value, so whatever serializes or displays these options probably needs checking. Parsing by name accepts both spellings. A test should assert that each alias equals its original value, that the defaults stay at 0, and that both names parse to the same member.